Recording a history event for an ignored GDS function result means every caller hand-builds the event data: GDS type, current PCC, current PNR, the ignored result and the session's last command error. This is repetitive and easy to get inconsistent. A single call that takes the session and the ignored result is wanted.

Today this history item class only declares its data and the properties it exposes. Callers probably fill in its Data themselves and pass it to the generic base Record with Id and ItemClass. The same shape repeats across the sibling history items, and they are all getting their own static Record helpers. I want this one to match the sibling that records a function result. It reads GDSType, CurrentPCC, CurrentPNR and LastCommandError from the GdsSession, and it returns the HistoryEvent rather than going through FastRecord, so callers can still use the event.

The catch is timing. PCC, PNR and the last error are read from the session when the call happens, so the call has to come before the session runs another command or changes context. I'll note that in a comment. A test should check that the stored Data holds the session's values at call time, that the ignoreResult passed in is kept as-is, and that the event is returned. Call sites that currently build this Data by hand still need to be found and switched over.